The Brightness, Hue, Saturation and Contrast setters clamp their values using a redundant `(int)255` cast, and similar needless casts exist elsewhere in the project. The casts add noise and suggest a type conversion that isn't happening. Remove them while keeping the same behaviour, so the code reads cleanly.

Each of the four setters for Brightness, Hue, Saturation and Contrast copies the value, raises it to at least 0 with System.Math.Max, and caps it with System.Math.Min((int)255, val) before storing it in the backing field's val. The literal 255 is already an int, so the cast does nothing, and overload resolution picks Min(int, int) either way. Removing the cast changes nothing for inputs below 0, above 255, or in between. The first assignment of value to val is also redundant because it is overwritten at once, but I'll leave it. I'm keeping this change to casts only.

The same cleanup goes into the other files: the NetworkID cast to byte in the packet build, the double cast on the ReadUInt32 result, and the ushort cast on UInt16.MaxValue. Those are probably no-ops too, but the byte cast only disappears safely if NetworkID is already a byte, so I need to check that. A test should confirm that all four properties still clamp to 0 and 255.